Two small helpers in ParentZone read less clearly than they should. GetZoneQuests keeps its result in a temporary variable only to return it on the next line. ReachedNodes calls its accumulator the generic name "list". Tidy both for readability, with no change in behaviour.

GetZoneQuests picks a levelId. It uses -1 when allQuest is set, and otherwise the LevelId from GetLevelStats(). It then stores the result of GetMParentZone().GetQuests(levelId) in a local variable and returns that variable at once. The local adds nothing, so I return the call directly. ReachedNodes splits reached_forked_nodes on ';', dropping empty entries. It splits each pair on ',' and parses both parts with uint.Parse into a KeyValuePair. The accumulator's name, "list", says nothing about what it holds, so I rename it reachedNodes to match the method.

This is a refactor only. The split options, the parsing and the return types all stay as they are. Malformed pairs still throw the same way, and an empty string still gives an empty list. Nothing outside this file needs to change, because neither signature changes. Existing tests should keep passing: GetZoneQuests with and without allQuest, and ReachedNodes on empty, single-pair and multi-pair strings.